The pressure and displacement view-model properties decide whether to show the "unknown value" text by checking against a raw double.MinValue sentinel written inline in three places. That magic number hides what the check means and can drift from the string constants it pairs with. The sentinel should have one named definition beside the existing unknown-value strings. The error paths also carry a redundant temporary string. Behaviour must stay exactly the same.

Today the ValuePress setter, the ValueDisp setter and the m_eUnitWait setter each compare the incoming or current value against double.MinValue. When it matches, they call SetStrValuePress(UNKNOWN_VALUE_PRESS) or SetStrValueDisp(UNKNOWN_VALUE_DISP). The string side of the "unknown" marker already has named constants, but the numeric side is a bare literal repeated at each call site. I'll add numeric companions, UNKNOWN_VALUE_PRESS_D and UNKNOWN_VALUE_DISP_D, probably defined as double.MinValue next to the string constants, and use them in those three comparisons. I'm keeping separate constants per channel rather than one shared sentinel because pressure and displacement already have their own string constants, and pairing each string with its numeric value keeps them easy to read and change together. The exact equality comparison stays as it is, which is fine because the sentinel is assigned rather than computed.

In the two error branches that set StrValuePress/StrErrorPress and StrValueDisp/StrErrorDisp, the local valueError only copies value, so I'll assign value directly. Anywhere else that writes double.MinValue into these properties still needs a look, so that those places use the new constants too. A test should confirm that setting each property to the sentinel still produces the unknown string with its unit, and that an error input still shows the raw text in the error field.